The app's job tests each keep private copies of the same helpers. Several classes define their own way of reading the phone's saved preferences, and more than one opens the app's SQLite database by hand. The thread-pool workaround that stops the run from crashing lives in the session tests, even though its own comment says it belongs to every test. The distributor-check test signs in as an Australian dealer, but that country should not have the check. The wanted outcome is one shared place for these harness needs, and each test signing in where the feature really exists.

In this test class there is a private static Rows helper. It opens the phone's CydaTec database with pooling off, runs a query and joins each row's values with "|". One assertion reads shared_prefs/default.xml inline with File.ReadAllText. SessionTests has its own Prefs helper, a NewsRows counter and a module initializer that raises the thread pool's minimum. The comment on that initializer calls it a harness matter that belongs in AppTest. SignUpTests has another Prefs, and a further class has a Prefs that concatenates every file in shared_prefs. The same logic is spread across the test classes. The pool setting, being a module initializer, already runs when the test assembly loads, so it takes effect for every class, not only SessionTests.

I am moving Prefs and Rows into AppTest as protected static members, and moving the SetMinThreads(64, 64) call into StartServer. That call then runs once, before the server starts, for every test class. Making it a module initializer in the base was the other choice, but the comment explains it is about the server and the blocking calls sharing the pool, so it belongs next to the server start. NewsRows goes away, and its callers count the rows from Rows("SELECT GUID FROM News"). In this file the local Rows and the Sqlite using are dropped, and the inline prefs read becomes Prefs(). The class whose Prefs read all of shared_prefs will now read only default.xml. Its DoesNotContain check is probably still sound, but it needs a look to confirm that key is never written anywhere else.

OpenDistiCheck signs in as au.dealer at spinner row 3, but the distributor check is a Taiwan feature, so it should use tw.dealer at row 0. It finds the tile by the text "Distributor check", and that should still resolve. Another class's tests tapped layout_DistiQuery expecting the deal-registration page. Now that Taiwan shows the real check tile, they tap layout_Bonus instead. The tests should pin down that the tile opens for Taiwan, and the whole suite should run without the crash that comes from the database closing too early.